When a player buys extra sweeps for a level, the level's info window keeps showing the old count of free sweeps left. The screen should refresh right after the purchase so players see the sweeps they just paid for.

The buy flow goes through SystemPromptWindow's accept button. It then raises LevelMgr.Instance.FreeSweepAmount by 2 and takes 30 crystal. The test already checks both of those. What nobody checks is LevelInfoWindow's Lbl_SweepFreeTime label under Container_SweepTime. That label probably gets its text only when the window opens, so a purchase made while the window is open leaves it stale. I mean to have the window redraw that label when the free sweep amount changes, probably through whatever event or callback the level manager fires after a purchase. That is better than reopening the window, because the player stays where they are.

The test should pin down the visible result. The label text must contain ": " followed by the sweeps left. That value is FreeSweepAmount minus SweepAmount, clamped at zero with Mathf.Max, so a player who has already swept more than the free amount sees 0 and not a negative number. The refresh may land a frame later, so the test waits with RunUntil rather than asserting at once.